There is no way to turn the audit log on or off from the settings, and the choice is not remembered between sessions. Users want a persisted audit-logging option that defaults to on. The Logs tab should refresh itself only while audit logging is enabled, so that people who turn auditing off do not get a tab that keeps refreshing for nothing.

AppSettings already keeps logging switches such as VerboseLogging, DebugMode and LogToWindowsEventLog. The load path reads them from the registry with the Dword helper and a default. The save path writes each one back as a RegistryValueKind.DWord of 1 or 0. Audit logging has no such switch, so nothing can tell the Logs tab whether to refresh. I'll add a bool AuditLogging that defaults to true. I'll read it with Dword(key, "AuditLogging", 1) != 0 and write it back next to LogToWindowsEventLog. That way a missing registry value on an existing install still means audit logging is on, and current behaviour holds. Following the existing pattern is simpler than inventing a separate store just for this flag.

The Logs tab needs to check the flag before it starts its auto-refresh. The settings UI needs a control bound to the flag. Both live in other files and still need wiring. A test should show three things: the property defaults to true when the registry value is absent, a saved false reads back as false, and a saved true reads back as true.